RTField has two problems in its string handling. When setting the string value fails in the native layer, the field is left holding no valid buffer, and the old value is already lost. Reading a field as a double also depends on the machine's locale, so a value like "1.5" parses wrongly or falls back to 0.0 on systems that use a comma as the decimal separator. Setters should leave the prior state intact on failure, and numeric parsing should give the same result everywhere.

Right now the str setter frees wrappedStr first, then allocates a new ANSI buffer with StringToHGlobalAnsi and passes it to RT_Field_set_str. If that call returns false, we throw a DatafeedException. By then the old buffer is gone, even though the native side may still point at it. The new buffer is stored in wrappedStr, but the native side never accepted it. I'll allocate into a local newStr and call RT_Field_set_str with it. On failure I free newStr and throw, so wrappedStr and whatever the native side holds are unchanged. On success I free the previous wrappedStr, if it isn't Zero, and then assign newStr. The null-to-empty mapping and the disposed check stay as they are. I'll update the comment to say the old buffer is freed once the new one replaces it. A test should force RT_Field_set_str to fail and check that the previous value can still be read.

ToDouble parses the marshalled text with Double.Parse and no culture, so it uses the current culture. The native side probably emits a period as the decimal separator, so I'll pass CultureInfo.InvariantCulture instead of changing thread culture or doing string replacement. The empty/zero-size path and the catch that logs at debug level and returns 0.0 stay the same. A test should set a comma-decimal culture such as de-DE, parse "1.5", and expect 1.5.